The workspace view never sets itself up. Its markup is never loaded, so the pane shows no menu. Other code that reaches it through its static `Current` finds nothing, and the app reference it keeps stays unset. It also never resets to Home.

Opening the workspace should show a localized pane menu that matches the running edition, with Settings and About at the bottom. It should offer the buy-Pro button where that applies and start on Home. Each later open should come back to Home, unless the caller navigates somewhere right after opening.

Workspace declares its fields and properties but has no constructor. Nothing calls InitializeComponent, so named elements like TopMenuList and BottomMenuList are never created. Current is never assigned, _currentApp stays null, and nothing fills the menus, shows the buy-Pro button or puts the first page and indicator in place. The same gap shows up in TileControl, Timer, Settings, ColorPicker and HomeButtonControl, and I am fixing those alongside.

I will build the menu items in code, using a small local helper that looks up "Menu_" plus the item name through ResourceLoader. The top list depends on Product.IsProVersion: the Pro edition gets eight entries with ids 0 to 7, and the free edition gets four with ids 0 to 3. Settings and About use ids 98 and 99 in both editions. These ids have to agree with what Navigate switches on for each edition, and I still need to check that. I also need to confirm that every Menu_ key exists in the resource files, because a missing key probably comes back as an empty label.

For navigation, the obvious choice would be to reset to Home when the popup opens. That would undo a NavigateToView issued just after opening, so I hook WorkspaceControl.Current.PopupClosing instead. Because of that, the very first open needs its own explicit ResetNavigation call in the constructor. This relies on WorkspaceControl.Current being set before Workspace is built, which I still need to verify. Tests should check the item count and ids for each edition, that Current is set, that closing and reopening lands on Home, and that a NavigateToView made right after opening is kept.